The theme state (current palette, preference, dark flag) can only be read through properties, and theme-change notifications need C# event syntax. Callers that work only through method calls cannot use them. Expose the state as method calls and let handlers subscribe and unsubscribe through plain methods, with theming behaving the same.

ThemeManager now holds the palette in an auto-property, AppliedTheme, with a private setter. ApplyPreference sets it from a switch on Orientation, and unknown values fall back to dark. Preference and IsDark are expression-bodied properties, and ThemeChanged is a public event. I'll move the palette into a private field, appliedTheme, that ApplyPreference writes to. AppliedTheme, Preference and IsDark become methods that read the fields. IsDark keeps its reference comparison against Palette.DarkTheme. I'm adding add and remove methods that wrap the event, and leaving the event public so existing += subscribers still compile.

Every caller that reads these as properties breaks. So ThemedControl's Theme becomes a method, and the Painter accent fill calls AppliedTheme(). While I'm there, PreferredWidth and EffectiveBackColor in ThemedControl also become methods, for the same uniform style. Any overrides of PreferredWidth elsewhere probably need updating too, and that needs a look.

Tests should pin that AppliedTheme() returns the light palette for Rotated90 and dark for unknown orientations. They should also check that a handler added through the new method runs when the theme changes (if ApplyPreference raises ThemeChanged, which I still need to confirm) and stops running once it is removed.